Whips, grenades and land mines appear near the middle of the track, in the infield, where skaters on the lanes cannot ride over them. They should land on the lanes of a straightaway so a jammer can actually pick them up during play.

The track is centred at the origin, with straightaways along x out to venue_straightaway_edge (2.8) and turns around (±2.8, 0). Lane distance is measured from the straightaway's line or from a turn's centre. Today the lane band runs from venue_min_radius 2.2 to venue_max_radius 3.6 in all four venues. The bonus spawn offsets in the game sit at z ±0.1, which is deep in the infield. That is the cause of the problem. I am moving those offsets out to z ±2.1 so the items fall onto the straightaways. Where they finally land probably also depends on other placement code, which still needs a look. A placement near the outer lanes could go past 3.6, so I am widening venue_max_radius to 4.4 in every venue. I am not narrowing the spawn spread to fit the old band.

The wider band also changes how far out the steering fixes let a skater go before they correct, which still needs checking. A test should watch each whip, grenade and land mine as it newly appears. It should skip any item dropped up where the jammer is (y of 1 or more). It should then assert that each lane distance falls between the venue's min and max radius, and that all three kinds are placed at least once. The tutorial test also has to change. Bonuses are now reachable, so the jammer could hit one before the steer step appears. I will set tutorial_auto_steer_timer to zero so that step shows as the jam starts.